This is a small cleanup in the plate-arrangement view code. A few throwaway local variables only alias another value: a brush held in a local just to be returned, a design copied into a misleadingly named `halo`, and a text block re-aliased as `cb`. They add noise and mislead readers. The code should read directly, with no change in behaviour.

In the stripe-brush helper, the method builds a tiled `DrawingBrush` with an absolute 10 px viewport, stores it in `b`, and returns `b` on the next line. In the halo-drawing loop, `it.Design` is copied into a local named `halo`, which is used only to build the cache key tuple with `SupportProbe.Key(dd.Angle)`. The name suggests the halo geometry, but that is `g`, built from `rings`, so the alias actively misleads. The same pattern turns up elsewhere. In the plate list row, `count` is re-aliased as `cb` before docking it right.

The fix is to return the brush expression directly and to use `it.Design` inline in `Tuple.Create`, with the matching inline in the other file. I'm keeping the tuple key type and the cache lookup as they are. The key is still the same design reference plus the angle key, so `haloCache` hits behave the same. No new test is needed. Existing rendering and cache behaviour should be unaffected.